In ShopItemLak, the local variable that holds the cap material is called pokoUnivC. The name is unclear and does not match the "poklopac" child it is applied to. Rename it so a reader can tell it is the lid's material. Behavior should not change.

The branch on dataItem.type does one of two things. For "regular", it loads "Material/lorealpoklopac_regular_11". For any other type, it loads "Material/lorealpoklopac_glitter". Either way it assigns the result to the Renderer on the child found by FindChild("poklopac"). The temporary that holds the material is named pokoUnivC in both branches. That name hints at something universal or a color, so it is misleading. A name that says it is the poklopac material fits what the code does.

This is only a rename. Each declaration lives inside its own if or else block, so the new name can be reused in both blocks without a clash. I could remove the variable and assign the Resources.Load result directly, but that makes each assignment line long. A named local reads better. The resource paths, the cast and the FindChild call stay as they are. No other code refers to a block-local variable, so nothing else needs to change. Existing checks on which material ends up on "poklopac" for each type should still pass unchanged.